The push-notice UI still subscribes to its two events, the ordinary push notice and the flying push notice, through the old EGameEvent enum. The rest of the UI code is moving to the newer event-type enumeration. Until this panel follows, it stays tied to the old definitions and could miss notices that are raised under the new ones. The panel should register and unregister these events the same way the other screens do.

Right now RegisterMsgHandler subscribes OnReceivePushNotice_Handler and OnReceivePushNoticeFly_Handler to EGameEvent.eGameEvent_Show_PushNotice and eGameEvent_Show_PushNotice_Fly, and UnregisterMsgHandler removes them again. Other UI classes are switching their QEventCenter calls over to QEventType. If this panel keeps the old enum, it depends on a type that is probably going away. Worse, senders that use QEventType might not line up with what it listens for. The change is to reference the same two members on QEventType, keeping their names, in both methods. Register and unregister have to use identical keys, otherwise a handler stays attached after the panel closes.

Some other events in this migration were renamed (for example EGE_GetTitleRemind became EVENT_GET_TITLE_REMIND). So I still need to confirm that QEventType really defines both eGameEvent_Show_PushNotice members under those exact names. I also need to check that every place that sends these notices, such as ChangScenePlayNotice and any callers, now uses QEventType as well. A quick check should confirm that raising each event still reaches the matching handler, and that no handler fires after unregistration.